Running the Dashboard bar under Mono on a non-Windows system goes wrong in two ways. First, the bar sometimes quits on its own just because the mouse moves onto it. Second, restarting after a component install, the plain Restart command, and loading a newly downloaded component all build their paths with backslashes, so they fail there. The bar should stay open until someone actually asks it to exit. Restart and component loading should work on Mono as they already do on Windows. This matters because the new tests drive the bar under Mono.

In WndProc, message 1025 is our "request to exit the application" and is answered with an immediate this.Close(). Under Mono, 1025 is also what the toolkit uses for its own mouse-enter message. So when the pointer enters the bar, the window treats it as an exit request and closes. The other Mono trouble is path building. Restart and the component-install branch start StartupPath + "\\dbstart.exe", and the load-single-component branch appends @"\Downloaded Components\" plus the DLL name. Backslashes are not separators under Mono on Unix, so those calls point at files that do not exist. The new test rig already builds its Downloaded Components path with Path.Combine and uses forward slashes in the prefs path, which tells me the bar has to match.

For the paths, a forward slash works on both platforms, so I swap the separators in all three places and change nothing else. For 1025 I can't tell the two senders apart by the message number alone. What I can rely on is that Mono's mouse-enter is always followed at once by a mouse move (512). So I defer the decision. On 1025 I set a bExitRequested flag and BeginInvoke an ExitRequested method. Because that method is posted, it runs only after the messages already queued. On 512 I clear the flag. ExitRequested closes the form only if the flag is still set. A genuine exit request from outside is not trailed by a move, so it still closes, just slightly later. I also keep the existing behaviour of letting both messages fall through to base.WndProc, so the mouse move still reaches the control normally.

There are edge cases. A real exit request that happens to arrive just before an unrelated mouse move gets dropped. I accept that, because the sender can post it again. Several 1025s queued before one move each post an ExitRequested of their own, which is harmless. If the form is already closed, the posted call must not run against a disposed form, so that is worth watching in tests.

A test should check three things. Posting 1025 on its own closes the bar. Posting 1025 followed by 512 leaves it open. Restart starts the dbstart.exe in the startup folder.